Modal forms opened with ShowDialog are never disposed once they close, so each time a user opens an owner's record or creates a new owner, the window's resources stay alive. Each dialog should be released as soon as it closes, so repeated use of the screen doesn't leak handles or memory.

Both handlers in the owner search form, the grid double-click handler and btnNuevoPropietario_Click, construct a frmGestionPropietariosMascotas inline and call ShowDialog(this) on it without keeping a reference. A form closed after ShowDialog is only hidden, not disposed, so its window handle and child controls linger until the finalizer runs. That management form is heavy, with photos, combos and probably a pet history panel that fills with card controls, so leaking it on every open adds up.

The simplest fix the code points to is wrapping each construction in a using block. Calling Dispose by hand after ShowDialog is the other option, but it would be skipped if ShowDialog threw. Nothing after the dialog reads state from the form. PlCargarPropietarios runs after the dialog closes, so it can stay outside the using. The same inline pattern appears in the menu form's buttons and in btnPuntoDeVenta_Click, so those should get the same treatment. A test could open a dialog, close it, and assert that IsDisposed is true.